Setting an attribute's value on a node goes wrong when another attribute's name contains it. With `nombrecorto` before `nombre`, setting `nombre` removes `nombrecorto` and leaves the old `nombre` in place. Only the attribute with exactly that name should be replaced.

Right now `SetValorAtrubuto` checks `nodo.Atributos.Contains(atributo)` and takes the first `IndexOf(atributo)`. That is a plain substring match. For `nombrecorto="NC" nombre="A"`, asking for `nombre` lands at position 0, inside `nombrecorto`. The end is then taken from the next quote-space pair, which closes `NC`. So `nombrecorto` is deleted, `nombre="A"` survives, and the new value is appended next to it. Searching for a quote followed by a space also depends on a space coming after the value.

I'll match the whole name instead. I'll prefix a space to the string and search for the space, the name, `=` and a quote. Because of the prefix, the index found is exactly where the name starts in the original string. Then I'll look for the closing quote starting just past `="`. That no longer needs a trailing space, and embedded double quotes can't occur because values are stored with single quotes. A regex would also work, but a single `IndexOf` stays closer to the existing style. Attributes separated only by tabs or newlines would not match, which is probably acceptable for how `Atributos` is built. The test should set `nombrecorto` ahead of `nombre` on `Receptor`, change `nombre`, and assert that `nombrecorto` is intact and `nombre` has the new value.